Several engine behaviours that the game depends on are wrong or unchecked. Premultiplied-alpha, additive and max blending set the wrong GL state, so sprites come out darkened or subtracted. The master volume should scale every sound that is played, and when the mixer channels are full a lower-priority sound should give way even if it is newer. A tile map whose sheet and map load on different frames should still get correct bounds. Commands queued to the render thread from several threads must each run exactly once. A quad added after a draw must be uploaded. Analog sticks and mapped buttons must reach their controls. Each of these needs an automated check.

The blend setup is where I start, because its fault is plain in the render code. PremultipliedAlpha currently calls BlendFunc with SrcAlpha and One, which is additive blending, not premultiplied. Additive uses the right factors but sets BlendEquation to FuncReverseSubtract, so it subtracts the source from the destination. The Max case sets separate blend functions but never sets the equation, so it keeps whatever equation ran before. The fixes are to use One and OneMinusSrcAlpha for premultiplied, FuncAdd for additive, and to set BlendEquation to Max in the Max case.

I want the tests to check real driver state, not mocks. GL calls are only valid on the render thread, so I send a closure through render_thread_command_queue.AddCommand with the wait flag set. Inside it I call SetBlendMode for each mode, read BlendEquationRgb, BlendSrcRgb and BlendDstRgb with GL.GetInteger, and afterwards set the mode back to None so later tests start clean. The same closure builds a QuadBatch with InitForSprites(4), adds a quad, draws, adds a second quad and draws again. It reads the array buffer size after each draw. If the second draw uploads the new quad, the size doubles. If the batch treats itself as already uploaded, the size stays the same. I dispose the batch and unbind the vertex array so the engine's own state is left alone.

The command queue needs its own check for concurrent adds. Two tasks each queue 5000 non-waiting commands that increment a counter. One waiting command then acts as a flush, and the counter must equal 10000. The whole WaitAll has a 20-second limit, so a deadlock in the queue shows up as a clear failure rather than a hung test run. The counter is only touched on the render thread, so it needs no locking.

For sound, I set the master volume to 50, start a looping sound, and set the volume back to 100. I then look for the busy channel and read its volume with Mix_Volume(channel, -1). The expected value is 50, meaning the volume was applied when the sound started. For priority, the comment speaks of two channels, so the fixture probably allocates two; that still needs a look. I start a priority-5 sound and then a priority-1 sound, and a third priority-5 sound must still get a nonzero id. Stopping the low one afterwards must leave two channels playing, which proves the low sound was the one evicted even though it was newer than the first. I end by clearing every channel with SoundStopByChannelMask(uint.MaxValue).

The tile map test covers the case where the assets arrive on different frames. The sheet "tiles" is found on the first Loop, but "late_map" is added to the asset bank only after that. The bounding box must still be set to 3 by 2 tiles once both assets exist, so the code probably needs to recompute bounds when the second asset turns up rather than only when both appear together. RenderListNode.GetMapCoords must accept the point just inside the far corner and reject the exact far edge. After that rejected call, the test expects the outputs to be the last column and row, 2 and 1.

Input gets a smaller test. An Analog stick with no dead zone and a linear mapping should report a delta of 0.5 between inputs of 0.5 and 1. An InputMap in Range mode from 0.65 to 1.0 should add 16 ms of held time to right on each of three loops, giving 48. A pressed Digital mapped to shoot should register one press.